The Eurocode section classifier gives no real answer: every section comes back as class 1 whatever its slenderness or axial load, so a slender section can be designed as if it were compact. I want it to classify steel sections by EN 1993-1-1 Table 5.2. The result should take the worst compressed part, and an axial force, when one is given, should shift webs toward a higher class. A test should prove the results.

Today CalculateEc3SectionType and TestPolyClassByExtremPoint both just return default. Because Class1 is 0 in the enum, every section reads as class 1. The per-part helper already has the right shape: it takes fy as the sign resource, a c/t pair, N, M and ϵ. So I fill in that structure rather than invent a new path. The section-level method sets ϵ = √(235/fy), taking fy from the material by the section's largest thickness. It turns Ned, which is negative in compression, into a compressive stress on the area, clamped between 0 and fy. Tension is therefore ignored, and a null Ned means pure bending. It gives bending the rest, fy − N, so the compressed edge sits at yield. It then keeps the worst class over GetEc3_ctpairs. Outstands use the 9ϵ/10ϵ/14ϵ limits. Internal parts use α = (1 + N/fy)/2 and, for class 3, ψ = (N − M)/(N + M). The enum also moves to SectionDesigner.Design, so the older test, the save reader and several usings need updating.

The test should pin down three cases, in mm for S235. An I 400×250 with web and flanges of 10 has flanges at c/t = 12 and the web at 38, so it is class 3 through the flange. An I 600×200 with an 8 web and 20 flanges has the web at 70, which is class 1 in bending. Under Ned = −12480·235, which is the full squash load, α = ψ = 1 and 70 exceeds 42ϵ, so it becomes class 4.